ProductPageDlg exposes its embedded product page control as a public field, so any caller can reach in and change or replace what the dialog shows. The dialog should own that control itself and show the assigned Product on load, with nothing else touching its internals.

Right now ProductPageDlg holds a public readonly WebContentProductPageUserControl named ProductPage. It is docked to fill the form and added to Controls in the constructor. In OnLoad the dialog copies its Product field onto the control and calls ShowProduct. Because the field is public, other code can set the control's Product or call ShowProduct directly and bypass the dialog's own flow. The intended contract is simpler: set Product, then show the dialog. So I'll make the field private and rename it to _productPage, following the underscore convention for private fields. OnLoad and the constructor change only in the field name they use.

I'm not adding a pass-through property, since the Product field already covers what callers need. Before making this I have to search the solution for any outside use of ProductPage, probably in UI code or tests, and move it over to assigning Product. A test worth writing is one that sets Product, loads the dialog, and checks that the product is shown.